Several local variable names in the Google Sheets import code are misspelled or misleading. One example is "cutureName", which actually holds English language names. These names make the code harder to read and review. The variables should be renamed so each name says what it holds, with no change in behaviour.

In this method, the file names are trimmed by their last five characters. Each one is matched to a CultureInfo by exact Name, and its EnglishName goes into a list called cutureName, which is then passed to the RangeData constructor. The name is misspelled, and it is also wrong: the list holds English language names, not culture names. I'll rename it to languageNames, since that is what RangeData receives. A rename alone is the smallest fix. Restructuring the lookup would change behaviour, and this pass should not do that.

The same cleanup covers the neighbouring files: reponse becomes response, Header becomes header, pathHash becomes mutexName, enFile becomes referenceFile, and so on. There, the "Tomlable" text in an exception message gets corrected to "TomlTable". That is the only change anyone can see from outside. The Array.Find lookup still dereferences null when a file name matches no culture. I'm leaving that alone, since the existing comment documents it. Existing tests should pass unchanged. A test could pin down that known culture file names map to their English names in order.